Controllers read back from the database should keep the active/inactive state they were stored with, both when one is fetched by id and when the full control point list is loaded. A regression test should pin this down so that operators never see a disabled door reported as active, or an enabled one as inactive.

The data-layer tests cover adding controllers and refreshing control points, but none checks that IsActive survives a round trip. I want one test that stores an active controller through AddControllerToBD (the gate, 3/12/1) and an inactive one through a raw insert with IsActive False (the door, 3/13/1). It then reads both back with GetRacsControllerById and GetControlPointsFromDB. Storing one active and one inactive row matters: if both rows had the same state, a reader that ignored the column and always returned true or always false would pass by accident.

Since no other code changes, the test assumes the read paths already map IsActive. If it fails, the mapping in those queries needs a look. The TAID keys come from the subsystem, address and a trailing 1, so the dictionary lookup also depends on TAID formatting. I get the door's id with MAX(ControlPointID) right after its insert, which assumes nothing else inserts rows in between.